Starting a network match fails unpredictably depending on which player's client reaches the connection step first. If the host tries to reach the guest before the guest is listening, the connection is refused and the match never starts. If the guest tries to reach the host before the host has opened its match port, the same thing happens. Both players should end up linked to each other whatever their timing. A short wait for a slower opponent should be tolerated, with a bounded delay before giving up.

Today the host in lancer_match_reseau.Depart connects to the guest's endpoint first. Only after that succeeds does it create a TcpListener on ClientServices.PortMatchHost and block in AcceptSocket. The guest listens on PortMatchInvite, accepts, and only then connects to the host. Two races follow from this. The host's Connect is refused if the guest has not started listening yet. The guest, once it accepts, connects straight back to a host whose listener may not have started. A single refused Connect throws, and nothing retries.

I want each side to open its own listener before anything else, so that any later connection always finds it. The guest then accepts the host and connects back. The host connects to the guest and then accepts. The server answers the guest before it tells the host, so the guest is usually listening first, but nothing guarantees that. I therefore retry the Connect on SocketException every 100 ms until 10 seconds have passed, then rethrow. Putting this in one method on ThreadClientMatch keeps both branches of Depart identical apart from the role flag. It also lets a test call the method directly, which reordering the two branches by hand would not. The _stop flag and type are set as before. The call sites only swap the inline socket code for a single call.

A test should drive the host through the new method and play the guest by hand, in both orders. In one run the guest listens first. In the other the host starts first, gets refused and keeps retrying, and the guest's connection to the host may arrive before the guest even listens. In both cases the test should check that _autreConnexion and _clientMatch match the guest's endpoints.